The Gallerel model types (API v4 flow search and event details, config, config interfaces, log) still live under the shared IBSS.Libraries.Model namespaces. They should sit under Gallerel's own model namespace. Every Gallerel consumer, this file included, must keep compiling and behave the same once the model moves.

This file imports the v4 Api, FlowEventDetails, FlowSearchResult, Config, Config.Interfaces and Log namespaces from IBSS.Libraries.Model. Once those types are rehomed under Gallerel.Model, these usings point at namespaces that no longer hold them, and the build breaks. The fix is to swap the prefix in each using and leave the rest alone: IBSS.Libraries.Common, Humanizer, Newtonsoft.Json and the Gallerel.WebClient.Models imports stay. I'm not adding aliases or keeping a shim namespace. A clean rename across the project is simpler than a transition layer that would need removing later.

The same rename applies wherever IBSS.Libraries.Model appears, not only in usings. The controllers contain fully qualified names like IBSS.Libraries.Model.Config.Stylesheet, LogDatabase and Log.Comment, and these need the same edit. Other shared IBSS.Libraries namespaces, such as Api, Models.Generic and Common, stay as they are. A full build of the web client and the web API is the real check. I'd also run the existing search and CSV export paths to confirm that JSON deserialization into the moved types still works.